Some local variable and parameter names in the window-tracking code are hard to read. In the method that checks whether a window is present, the loop variable and the uppercased title use Hungarian-style prefixes such as rWinInfo and sTmpWindowName. In the method that adds a window, the parameter is called windowHandle, but it is a dictionary of window properties, not a handle. These names slow down anyone reading or maintaining the code. The names should say what each value holds, and behaviour must stay exactly the same.

IsWindowPresent calls Refresh and then walks List. For each WindowInfo it uppercases Title into a local named sTmpWindowName, checks it against the optional regex, and requires IsVisible and that the uppercased name is contained in it. An optional filter is then checked the same way. The name sTmpWindowName hides the fact that this value is the uppercased title, which is the key detail when reading the case-insensitive comparisons. AddWindow takes an NSDictionary called windowHandle and reads WindowName, ApplicationName and OwnerPID from it. That name clashes with the IntPtr.Zero passed as the handle to the WindowInfo constructor, which suggests it is something it is not.

I'll rename the loop variable to windowInfo, the uppercased title to upperTitle, and the dictionary parameter to window. The regex is still matched against the uppercased title, and the filter comparison keeps the same logic. Nothing here changes a signature that callers outside the class see by name, since AddWindow is private, so only calls within the same class could pass its argument by name. It is worth a quick search to confirm no call uses a named argument for windowHandle. The same naming cleanup runs through other files, for example tmp becoming filter or entry in the options getters, and oldEntryGroup becoming newEntryGroup where the value really is the new group path.

This is a pure rename, so no new behaviour needs testing. Any existing tests for IsWindowPresent should still pass unchanged: a visible window whose title contains the name, ignoring case, matches; invisible windows do not; and the regex and filter conditions both still apply. The build passing is the main check.